When a saved graph state is restored for a node and one of its buffers was never captured, the restore fails. That happens when the graph had no such buffer at save time. Restoring should skip buffers that have no saved data, so that state saved from graphs lacking some buffers loads cleanly.

RestoreBuffer<B> and RestoreVariableBuffer<B, T> both take a saved array by ref. They fetch the node's Entity and the EntityManager from Node.World.MDomain, get the destination buffer with GetBuffer<B>, then clear it and refill it from the source so that saved order is kept. The doc comment says a null source or a missing buffer throws. A null source is exactly what a save produces when the graph had no buffer of that type. So restoring such state is probably where the failure comes from, either from reading the null array or from GetBuffer on an entity without that buffer.

The fix is to return at once when source is null, in both methods. The check goes before GetBuffer is called, so a missing buffer on the entity is never touched. That leaves the current contents of any existing buffer of that type as they are, which I think is right, because nothing was saved for it. A non-null but empty array still clears the buffer, and that case stays distinct.

I also need to rewrite the doc comment so it no longer claims that a null source throws. The save path, and whether it actually leaves these arrays null, still needs a look. Tests should cover three cases in both restore methods: a null source on an entity lacking the buffer restores without error; a null source leaves existing buffer contents unchanged; and an empty array still clears the buffer.